Our forms reach the ERP helper class through `objmain`, a project-wide global alias declared in one file. Someone reading a form cannot see what `objmain` is without finding that line, and C# 10 global usings tie the build to a newer language version. The code should name the helper's real type in each file that uses it.

The settings form builds `objmain` instances twice. Once it calls `Decrypt_Password` on the stored `Otp_Mobile` value when loading. Once it does so in `btnok_Click`, which also builds the "1#"/"0#" flag string. `objmain` is only the alias `global using objmain = NetErpDll.ErpDll;` in the global class file, so every file that uses it depends on a global declaration that is easy to miss. I'm deleting that alias rather than changing its target, because a new alias would keep the same indirection. In this file I add `using NetErpDll;` and write `ErpDll` where `objmain` was.

The same edit is needed wherever `objmain` appears. The login check calls `GetUID`, the global class's form colours call `Get_FormBackColor1` and `Get_FormBackColor2`, and the printer form uses the static `ErpDll.MachineName`. Once the alias is gone, any file I miss will fail to compile, so a clean build is the real check. Behaviour should not change. A quick test would load this form with a stored encrypted mobile number and confirm that `txtMobile` still shows it decrypted.